When the game resumes after time away, offline catch-up is wrong in two places. A room that does not auto-collect is only topped up when the fog-away bonus alone fills its cycle. If the whole absence fills it, the room shows as still loading. Resume also takes an already-ended Facebook friend bonus and counts it down further. Any failure during resume is silently swallowed. Offline progress should be credited correctly, and resume errors should be visible.

In the resume handler, a non-auto-collect room has two outcomes today. If the fog branch fills it, it gets RoomRevenue times FogAwayProfitBonus and a full loading time. Otherwise lastTimePlayed is just added to CurrentLoadingTime, even when that overshoots TotalLoadingTime. So a long absence without fog leaves the room unfinished instead of ready. I'm adding a middle case: if lastTimePlayed plus CurrentLoadingTime reaches or passes TotalLoadingTime, set one plain batch of RoomRevenue with no fog multiplier and clamp the loading time to the total. The check uses >=, so landing exactly on the total counts as done. This matches the non-auto-collect path elsewhere, which sets exactly one batch rather than multiplying.

ProcessFacebookTime subtracts the absence from FacebookTimeRemain no matter what. A bonus that already ended was reset by its own countdown, so I return early when IsFacebookFriendsActivated is false. The empty catch in resume hides failures, so I log them with Debugger.LogError, the same way the pause command does. A test should pin down a long non-fog absence: the room ends full with one RoomRevenue. It should also check that an inactive Facebook bonus keeps its remaining time.